The LNP tests in the Mercury DSC test suite each carry their own copy of the same block of eleven LNP calls: auto-fill, pump on and off, pump fill, full and empty counts, the tank-level and default resets, full calibration, and the under-5-percent run guard. The Cortex tests repeat a similar block of async settings. If the command set grows or changes, every copy has to be edited by hand, and the tests can quietly drift apart. I want one shared list of commands per node, so that tests which mean "send everything" really do send the same thing.

In this test file, LnpCommandsAndActionsReachTheInstrument and a later test that runs after the instrument is set up differently both call the same eleven DscLnpNode members in the same order, ending with PreventRunIfLessThan5Percent = true. The first test then takes the last 11 frames from device.Received and checks them by position. For example, sent[0] must carry a Percentage of 25f. The second test checks that PreventRunIfLessThan5Percent ends up false and inspects instrument.Log.Lines. Both tests depend on the exact same sequence, but nothing keeps the two copies identical.

I'll move the sequence into a private static helper that takes the DscLnpNode and call it from both tests. I'll do the same for the Cortex async settings in the sibling file. A shared fixture or a test-class field was an option, but each test builds its own instrument through Connect and Stand, so a plain static method that takes the node fits better and keeps the setup visible in each test. Order matters because the first test indexes sent frames by position, so the helper has to keep the calls in their current order.

The count of 11 in the Skip expression is now tied to how many calls the helper makes. If someone adds a command to the helper, that number and the positional asserts must change with it. The assertions themselves stay as they are, so behaviour is unchanged. The tests should still pass unmodified, which shows the refactor kept the command order and values intact.